The LinkPart web part links to one CMS page and has an XHTML body and an internal code. It cannot point readers anywhere else. Editors want a second, free-form "further" URL on the part, saved per user like the other settings, so it can send readers to any address, including one outside the CMS.

LinkPart holds three properties, and its constructor creates each one. Target is a PropertyPageReference, Body a PropertyXhtmlString and Code a PropertyString. All three are [Personalizable], and Code also carries Searchable(false). Target can only name a CMS page, so nothing on the part can hold an arbitrary address. I'm adding a PropertyUrl named More rather than reusing Code or overloading Target. A URL-typed property lets the CMS treat the value as a link. Putting the address in Code would mix an internal identifier with user-facing content.

More is [Personalizable] like its siblings. I leave it searchable, since a link text is reasonable to index. The constructor has to create it, as it does the others, or it would be null on new parts. I also update the class summary. Whether RenderContents should output the link still needs a look, and probably so should the personalization store's handling of the new field. A load test should confirm that existing stored layouts still open with LinkPart in its zone, which the new page-load test covers.